In the robotic layer waveform calculation, the high level of Y[rbtc] is capped at 255, but the low level can go below zero when AMPLITUD plus YOFFSET exceeds 255. That negative value is then cast to a byte. The low level should be kept at zero or above.

When Y[rbtc] is at or above YOFFSET, the code sets it to (255 - YOFFSET) + AMPLITUD and clamps anything above 255. In the other branch it sets (255 - AMPLITUD) - YOFFSET and does no check at all. Whenever AMPLITUD plus YOFFSET exceeds 255, that value goes negative. The existing comment says outright that the low level is not checked before the byte cast, so a negative value would probably wrap into a large byte. The robot would then get a position near the top of the range instead of the bottom.

The fix mirrors the existing high-side clamp: after computing the low level, floor it at zero. I'm keeping it as a plain inline if check, matching the style of the cap above it, rather than pulling in a shared clamp helper. I'll also update the comment so it describes both bounds. A test should use AMPLITUD plus YOFFSET greater than 255 and expect the low branch to give 0. It should also use a sum exactly equal to 255, where the result stays 0.